Fatal log events sent through the plugin's Serilog sink currently arrive in the plugin log as warnings, and their exception is discarded. Fatal events should be logged as errors with their exception attached, so the most severe failures are visible and diagnosable.

Right now Emit checks logEvent.Level == Error, so only Error reaches PluginContext.Log.Error, with the exception passed along when one is present. Information maps to Info, and everything else falls to Warn, per the doc comment. That means Fatal, the most severe level, ends up as Warn with its exception dropped. The cause is the equality test on Error. Fatal is the only level above Error in Serilog's ordering, so I can switch both branches to >= Error. That is simpler than adding separate Fatal branches that would duplicate the Error ones.

Debug and Verbose still fall through to Warn, and I leave that alone. The doc comment and the inline comment about when the exception is passed on both need updating to name Fatal. Tests should pin down four cases: Fatal with an exception calls Error(message, exception), Fatal without one calls Error(message), Error behaves as before, and Debug and Verbose still log as Warn.